The monster spawn effects misbehave when given a monster name they can't resolve. A dry-run check reports success for any name, even one that matches no monster, so the caller is told an effect is available when it isn't. Running it then plays the summon sound and crashes instead of failing cleanly. Names written with underscores, such as "Bowlbug_Rock", also fail to match, although matching is meant to ignore underscores. All three spawn variants should reject unknown monsters in both check and run, and should accept names with or without underscores.

Each of the three spawn handlers in CCController works the same way. It returns early when there is no summon slot or combat. If `check` is set, it reports `Success(id)` at that point. Otherwise it plays the fogmog summon sound, gets the combat state, and only then looks up the monster in `ModelDb.Monsters`. The lookup strips underscores from each monster's `Id.Entry` but only uppercases `arg`. So an argument like "Bowlbug_Rock" becomes "BOWLBUG_ROCK" and can never equal "BOWLBUGROCK". The comment claims "fog_mog" and "fogmog" select the same entry, which the code doesn't actually do.

When nothing matches, `FirstOrDefault` returns null and `model.ToMutable()` throws a null reference. That happens after the sound has already played, and `Failure(id)` is never reported. The dry run is worse: it stops before the lookup, so it says yes for a monster that doesn't exist. That makes the check untrustworthy, because its whole purpose is to predict whether the real run will succeed.

The fix is to normalise `arg` the same way as the ids, uppercasing it and removing underscores. The lookup then moves ahead of the `check` branch and sits directly after the existing slot and combat guards. A null model reports `Failure(id)` and returns. This puts all validation before any side effect, so a failed request plays no sound and changes no state, and check and run always agree.

I considered keeping the lookup where it is and adding a null guard there. That would still leave the dry run blind and would still play the sound on failure. A shared helper would cut the triplication, but the three handlers are already written out separately. Keeping the edit local to each one is the smaller change, so I'll repeat the same few lines in all three.

I'll update the comment so it describes what the dry run now covers. It should also say that no match fails the request and that the first match wins.

The test should run spawn, spawn2 and spawn3 with a nonexistent name. For each, it should assert that the check returns `CCStatus.Failure` and that running it doesn't throw. It should also confirm the failed runs add no creatures, so the later count of spawned foes stays exact. Finally, it should cover an underscored name like "Bowlbug_Rock" succeeding, to pin the normalisation in place.